The management pages and REST endpoints still show terse placeholder messages instead of real sentences. Examples are "Invalid name message" when creating a folder, "Name required", "Invalid service name" and "Service resource err" in the service and publish wizards, and "Service status stopped" after stopping a service. The same happens on the host machine, directory, security and REST admin and geometry pages. Administrators should see complete, clear sentences that say what went wrong and what to do, and a service's state should read as a plain Stopped or Started in its own status cell.

Right now the folder, service and publish wizard callbacks send back error text that reads like an internal key rather than a message. Creating a folder named "bad:name" makes DisplayFolderCreationError show "Invalid name message". The name check in ServiceWizard.aspx returns "Name required", "Invalid service name" or "Service resource err", depending on the input. The GIS resource check in the publish wizard reuses "Service resource err" for a name that is already taken. Stopping or starting World_MapServer through btnExecuteCommandOnServices returns a response containing "Service status stopped" or "Service status started". None of this is text an administrator should see. I still need to check whether these strings come from empty resource entries or from fallback literals in the page code, because that decides where the new wording goes.

I want every one of these to be a real sentence. An empty name gets "Enter a name." A name with disallowed characters gets a sentence saying that a service name may contain only letters, digits and underscores. A name clash gets "A service with this name already exists in the folder." The folder error should start "A folder name cannot contain spaces". The "bad:name" case contains a colon rather than a space, so the sentence probably goes on to list other forbidden characters. The tests should match only the opening so the rest of the sentence can change. "The folder already exists: Maps" is already readable, and its assertion stays as it is.

The service wizard and the publish wizard should use the same duplicate-name sentence. Keeping one shared source for it stops the two screens from drifting apart. It is better than fixing each literal where it appears, which the current scattered strings would encourage.

The service status needs more than new wording. I no longer want the callback to carry a phrase like "Service status stopped". The refreshed list should render the state as the word Stopped or Started inside the status element for that row, with the id ServiceStatus_World_MapServer_1. That gives the user a column value instead of a notification sentence, and it gives the test a stable anchor. The store check on status="Stopped" and status="Started" in World.MapServer.xml stays the same, as does the check that the delete command removes the service's row and its file.

Escaping is the main edge case. Callback results arrive JSON-encoded. An apostrophe opens the message argument as \u0027, angle brackets come through as \u003e and \u003c, and double quotes are backslash-escaped. The assertions have to match that encoded form exactly. Any new message that contains an apostrophe of its own would also be escaped, so I am choosing wording that avoids contractions. Messages with a trailing period, such as "Enter a name.", are matched including the period, because that is part of the agreed wording.

The same cleanup applies elsewhere, and those assertions move with it. Host machine failures become "Enter the name of the host machine." and "The GIS server machine is already in the list". A directory in use returns a message starting "This directory is in use". The user pages show "The passwords do not match.", "Enter a valid e-mail address.", Locked or Not locked, and whether security is enabled. The REST admin reports "The cache was cleared.", and the geometry, geocode and network endpoints get full sentences as well. In this file the tests should fix each message's opening text, the status cell markup, and the unchanged store side effects. The Samples/NewMap name should still lead to GoToNextStepWithDelay, and the check on the Published name should still return OnValidationSuccess.